Level progress does not survive in PlayerPrefs. The "Lvl1" to "Lvl30" records come out empty, and on startup the level buttons do not reflect what was saved. When a level is finished, the choice between "first completion" and "replay with more stars" depends on whatever record happened to be in memory, not on the played level's saved record. Separately, a player who has finished level 29 never sees level 30 unlocked.

The wanted behaviour:
- Every record is written as real JSON and read back.
- Stars and locks show correctly after a restart.
- A replay saves only a higher star count.
- Level 30 becomes reachable after level 29.

DataManager keeps one DataStore per level under "Lvl" + number. Today every write builds a new DataStore into `ds` and then stores `data`. Nothing ever assigns `ds`'s contents to `data`, so what reaches PlayerPrefs is whatever `data` already held, probably an empty or stale string. The read side has the mirror problem. In OnStart's unlock loop and in the completion handler, the JSON string is fetched into `jsonEncodedString` and then dropped, so the code goes on using whatever `ds` last contained. The completion handler's own comment admits this: the branch depends on "the record currently held in ds". In practice the `!ds.isLevelCompleted` test and the `ds.star < starsCollected` test are judging the wrong record.

The fix is to serialise with LitJson's JsonMapper.ToJson into `data` right after each `new DataStore`. That covers the first-start seeding of Lvl1 and Lvl2–30, the first-completion write, the next-level unlock, and the more-stars write. It also means deserialising with JsonMapper.ToObject<DataStore> right after each GetString. I am keeping the existing `ds`/`data` fields and the key layout rather than restructuring into a helper. That way every call site stays recognisable, and records written by this code stay compatible with the same keys. This relies on DataStore being something JsonMapper can round-trip. Its fields (levelNo, isLevelLocked, isLevelCompleted, star) and constructor probably need a quick look for that.

The level-30 problem is a bound. After the loop, `count` equals `currentLevel`, and the follow-up unlocks Levels[count - 1]. With `currentLevel < 30` the furthest it reaches is Levels[28], so the last button is never unlocked from here. Changing the guard to `currentLevel <= 30` reaches Levels[29], the last index, and still keeps a value above 30 from indexing past the array. Where `currentLevel` grows past 30 in the completion path, it is incremented and written as "Lvl" + currentLevel. That probably deserves a separate look, but it is outside this change.

Tests should start from cleared PlayerPrefs. They should pin down four things:
- A first start writes thirty parseable records, and only level 1 is unlocked.
- Completing level 1 with two stars saves isCompleted and star 2, unlocks level 2's record, and shows two stars after a restart.
- Replaying with a higher score raises the stars, while a lower score leaves both the record and "LevelCompleted" unchanged.
- With "LevelCompleted" set to 29, the next start unlocks button 30 in OnStart. This must be checked before anything else later resets the locks.